The radio window misbehaves when Settings.ini is new or lacks some Radio entries. If Volume, Tray or Notify is missing, the window probably fails while loading, when it should start with sensible defaults: tray mode and notifications off, and the volume left as it is. There is a second problem during playback. The buffer DSP is created again on every timer tick while a stream is playing, so the channel keeps gaining processors the longer it plays. It should be set up once per channel, and a station change should give the new channel its own.

At load the window reads its Radio settings from the ini file. The Volume branch is guarded by a comparison against null. Missing keys probably come back from IniReadValue as an empty string, not null, so that guard probably always passes and the volume parse sees empty text. Tray and Notify go straight into Boolean.Parse. An empty or absent value makes that throw, which takes down window setup. This means a fresh install, or an ini written before these keys existed, cannot open the radio.

I want every missing entry to fall back quietly. For Volume, I compare against the empty string so the restore code only runs when there is something to parse. For the two booleans, I use Boolean.TryParse combined with the result, so anything that is not a readable "true"/"false" means off. I prefer this to a try/catch around each read because it is shorter, and because off is the natural default for both options. The Notify read happens after the checkbox handlers are wired, so setting tipsTray writes the value back. A missing Notify therefore gets persisted as false, which is fine.

In the timer, the block that runs whenever HTTP headers exist builds a new DSP_BufferStream, assigns it the current channel handle, and starts it on every tick. The old instance is simply replaced, with nothing stopping it first, so DSPs probably pile up on the same channel. My fix is to create one only when there is none yet, or when its ChannelHandle differs from the current stream. A new station gives a new handle and therefore a fresh DSP. The old one probably goes away with the freed channel, though I should check that the channel really is freed when the station switches. The BASS_SetConfig call and the rest of the tick stay as they are.

Tests should cover three cases. First, a Settings.ini without Volume, Tray and Notify, where the window should open with both checkboxes off. Second, malformed boolean text, which should be treated as off. Third, a long playback, where only one buffer DSP should exist per channel, and switching stations should replace it exactly once.